The Ward programming form has three faults. First, when a caller opens it to perform a firmware update, the update option still starts unchecked, so the caller's request is ignored and standard programming runs unless the user notices. Second, if the connection succeeds only on the very last retry, the form reports an error and does not continue. Third, the programming-time label and the connection progress bar never move, because their timers do nothing visible. Opening the form should honour the requested programming type, a late success should count, and both timed displays should update.

When the form opens, ChkAggiornamento is forced to Unchecked, and a comment says each opening defaults to standard programming. The caller already passes TipoPrg, so I should set the check state from it: Checked when TipoPrg is TipoProgrammazione.PrgAggiornamento, Unchecked otherwise. That is better than having the caller tick the box after opening the form. The checkbox's own change handler probably sets TipoPrgGlobale, so setting CheckState keeps that global in step and I don't need to assign it a second time here. I still need to check that the handler does this when the state is set in code and the value is Checked.

The retry loops run For i = 0 To tt and leave early when an attempt succeeds. If every attempt fails, the loop finishes with i at tt + 1. The failure test is i >= tt, so a success on the last attempt, which leaves i equal to tt, is reported as a failure. That is off by one. The test has to be i > tt in both places: in the first loop before the CAZZO label, and in the second loop further down. The comment above the first loop mentions the i >= tt test, so it needs to say i > tt as well. A test should cover three cases: success on attempt tt counts as success, success on an earlier attempt counts as success, and tt + 1 failed attempts still show the LeggiStr(8) error.

Timprog_Timer and TimConness_Timer have no Handles clause, so nothing ever calls them. They switch their own timer off, do their work and re-arm it, but none of that happens. Adding Handles TimProg.Tick and Handles TimConness.Tick connects them without changing the body of either sub. The timers probably need to be declared WithEvents for this to compile, so I should check the declarations. Connecting them in the constructor with AddHandler would also work, but Handles matches how the other handlers in the form are written.

The BDM Ward form has the same two timer subs with the same missing wiring, so it needs the same Handles clauses. For tests, I'd check that ChkAggiornamento's initial state follows TipoPrg for both programming types. I'd also check that enabling TimConness moves ProgrBarBlocco.Value up by one step per tick and that it stops at Maximum.